Nothing checks that a stone block sitting in the ground plane's top layer still breaks when a robot hits it with a sword. That edge is easy to break without anyone noticing. I want a game test confirming that the stone disappears and the hit effect appears there.

A stone's reaction to a hit probably looks at its neighbours in the plane's buildings array, for example the cell above at posY + 1. For a stone in the top layer (posY equal to blockNumY - 1), that lookup would fall outside the array. If nothing guards it, the hit could throw or be ignored instead of breaking the stone. The existing tests seem to cover only stones at ordinary heights, so I am adding a test in SingleGameTests that pins down this boundary. I still need to check the stone's hit handling to confirm how it behaves at the top today.

I would rather not author a special level with a stone at the ceiling. Instead the test reuses the "Stone" level set up through MakeLevel and StartGame, takes the StoneBlock from LevelEditorTests.Plane, and moves it up in place. It clears the old cell in buildings, sets posY to the top layer, and stores the stone in the new cell, so the array and the block agree. Then the test hits it for 60 and asserts that the stone's GameObject is inactive and that a "hit effect(Clone)" object exists. That pins down both the breaking itself and the visible feedback.